Several local names in the camera capture code say something other than what they hold, and that makes the code hard to read and easy to break. The pins taken from the LAV filter are named as if they were SampleGrabber pins. In the MJPEG streaming loop, the JPEG start and end byte markers are named as indexes, and the variable holding where an image ends is named as where a new image starts. I want these names to match what the values really are, so the graph wiring and frame-splitting logic can be followed safely. Behaviour must not change.

In the DirectShow graph-building code, when a LAV filter is found, I take its first input pin and first output pin. I connect the capture filter's raw pin into the input, the output into the SmartTee, and the SmartTee's capture pin into the SampleGrabber. The two LAV pins are stored in `sgInputPinForLAV` and `sgInputPinForSecondPinLAV`. Those names suggest SampleGrabber input pins. In fact one is the LAV filter's input pin and the other is its output pin, and the output feeds the SmartTee, not the grabber. I am renaming them `lavInputPin` and `lavOutputPin`. The same variables also appear in the declarations and in the cleanup block that calls `ReleaseComObject` and nulls them, so I rename them there too. Otherwise the build breaks or, worse, a release gets paired with the wrong pin.

The streaming worker reads MJPEG data off a socket. It looks for the 0xFF 0xD8 start marker and the 0xFF 0xD9 end marker in each buffer. The arrays holding those bytes are called `startingImageIndex` and `endingImageIndex`, but they are byte patterns, not positions, so I am naming them `imageStartMarker` and `imageEndMarker`. The worst name is `startingNewImageIndex`. It holds the result of searching for the end marker, which is only done while `m_isStreamingInImage` is true. The code then advances it past the marker's length and uses it to cut off the finished image and keep the rest. It is the end of the current image, so it becomes `imageEndIndex`. The local `startingNew`, the position of the start marker, becomes `imageStartIndex`.

I am deliberately limiting this to renaming, not restructuring the loop. The do/while reassigns `imageEndIndex` inside its own condition, and the ordering is subtle. An end marker counts only after a start, and several whole frames in one read are each decoded before the remainder is kept. Rewriting the loop would risk changing which bytes land in `m_bufferStreaming`. With clearer names, a later cleanup of the loop is easier to review on its own. I am also leaving alone the call that writes the end marker into the stream when a new start appears mid-image. Only its argument name changes.

The same kind of confusion exists nearby, so I fix it alongside. In the FPS update, a variable named `milliseconds` holds `TotalSeconds`, and the comparison against 1 only makes sense as seconds. Renaming it to `seconds` makes the once-per-second check and the FPS division read correctly. In `setFrequency` and its getter, a constant named `BacklightCompensation` is cast to `VideoProcAmpProperty` and used for powerline frequency. I am renaming it `PowerlineFrequencyProperty` while keeping the value 13. In the network camera error logging, the hashtable `TPpack` becomes `log`, with the same keys and payload.

The edge cases here are mostly about completeness. Every use of each renamed local must be updated, including the `while` condition and the `SubArray` calls on both the end and start paths. The compiler will reject any missed use, since none of these names are fields. I also need to avoid accidentally swapping start and end anywhere, because a wrong marker in `FindByteArray` would still compile.

A test should show that behaviour is unchanged. If the frame splitter can be exercised, it should be fed a buffer with one full frame, one with two frames back to back, and one that starts mid-frame without a start marker. It should confirm that the same images are emitted and the same leftover bytes are kept. For the graph, I would check that the LAV path still builds and releases its pins, probably by hand with a device that needs the LAV decoder.